The test that checks every {Binding} path in a window against its view model uses XAML paths that are inconsistent. One includes an extra "windows" segment, and both carry a leading "004_KnockWindowsApp" prefix that does not match the test root. Both windows' XAML should load correctly so the binding check actually guards them.

EveryWindowBindingNamesAPropertyOfItsViewModel combines AppHost.Root with each inline path and loads the file with XDocument.Load. The InvitationWindow entry points into "004_KnockWindowsApp/src/windows/Knock.Windows.App/Views", and the SettingsWindow entry points into "004_KnockWindowsApp/src/Knock.Windows.App/Views". So the two entries disagree about where the app project lives. The "004_KnockWindowsApp" prefix probably duplicates what AppHost.Root already resolves to, so the combined path would not exist and the load would fail.

I could make AppHost.Root climb one level less, but other tests probably rely on it as it is. Fixing the data is narrower: both entries become relative to the root as "src/Knock.Windows.App/Views/…". I still need to check that AppHost.Root really resolves to the directory holding "src", and that no other tests hard-code the same prefix. The test should then pin that both windows load and that every binding path names a public property of InvitationViewModel or SettingsViewModel respectively.